In the routine that intersects a new road segment's circles with an existing segment's end caps (and the flipped case), two groups of intersection lists have misleading names. The lists computed against the adjusted radius are named as if they came from the raw radius, while the lists that really use the raw radius have plain names. Anyone reading or debugging this code can easily mix up which circle produced which points, and which marker passed to `helper` goes with which radius. The names should say what each list really holds, and the results must stay exactly the same.

Right now the method builds four pairs of intersection lists. `intersStartPoints` and `intersEndPoints` intersect the circle of radius `rawRadiusNew` around `rsNew.Center` with the pavement-width caps at `rsExisting.Coord1` and `Coord2`. `intersRawStartPoints` and `intersRawEndPoints` intersect the same caps with a circle of radius `adjustedRadiusNew`. The flipped block does the mirror image: `rsExisting.Center` with `rawRadiusExisting` and `adjustedRadiusExisting`, tested against the caps of `rsNew`. Each list then goes to `helper` with two integer markers: `2, 0` and `2, 1` for the first block, `0, 2` and `1, 2` for the flipped one.

The trouble is purely in the names. The lists labelled "Raw" are the ones built from the adjusted radius, and the lists built from the raw radius carry no qualifier at all. When I read the `helper` calls, the marker 1 sits next to a variable that claims to be raw. The marker probably stands for the adjusted circle and 0 for the raw one, but the name says otherwise. That is the kind of mismatch that leads someone to "fix" the wrong argument later.

I'll rename the four misnamed lists to `intersAdjStartPoints`, `intersAdjEndPoints`, `intersAdjStartPoints_flipped` and `intersAdjEndPoints_flipped`, and update their four `helper` calls. I'm not touching the radius arguments or the markers. An alternative the code suggests is to swap the radii so the existing "Raw" names become true. That would change which circle is paired with marker 0 or 1 and so change the output, which is not what I want. Another option is to also rename the unqualified lists to `intersRaw*` for symmetry. That would read a bit better, but the unqualified names are not wrong, so I'm keeping this to correcting the misleading ones.

No edge cases in the geometry are affected, because the arguments to `MyMath.FindLineSegCircleIntersections` stay the same: centers, radii casts, cap endpoints and `PavementWidth` scaling. The order of the `helper` calls also stays as it is. That matters because they all append into the same `results` list, and reordering could change the sequence callers see.

These are locals inside one method, so the compiler will flag any reference I miss. Still, I should scan the rest of the method, above this block, for any other use of the old `intersRaw*` names, and check for comments that describe these lists as raw. If any such comment exists, it should be updated to match. No other file should need to change.

For testing, the point to pin down is that the output does not change. A test that builds a pair of road segments whose circles and caps intersect under both radii should check the full `results` list, including order and the markers recorded for each entry. It should give the same results before and after the rename. Such a test would also guard against a later change that swaps the raw and adjusted radii by mistake.